The state-transitions code under the item details Overview step still imports namespaces it no longer uses: the reporter, report models, and the toolbox. This leaves stale dependencies and compiler noise. Drop those unused imports so the file only references what it actually needs.

The StateTransitions file pulls in VelbeRa.Fennofen.Core.Report.Reporter, Core.Report.Models.Reports, Core.Models.Reports and Core.Toolbox, but nothing left in the file appears to use a type from them. They probably date from report handling that has since moved out or been dropped. Leaving them in makes it look as if this file still depends on the reporting layer, and that makes later refactors of that layer harder to judge. It is part of a wider cleanup: neighbouring ItemDetails files are losing their unused usings too.

I am only removing using directives here and changing no logic. If one of these namespaces is still needed, for example for an extension method, the build will fail. So the check is a clean compile of the Forms project with no new errors. No behavioural test is needed, because the file's runtime behaviour is untouched.